The RunOnce registry helpers that add or remove an app report success even when the registry write or delete did not happen. This happens, for example, when the key cannot be opened. Callers need the return value to reflect whether the entry was actually written or removed.

Each of the three helpers opens the RunOnce subkey under LocalMachine with write access. Each then calls AddKeyStringValue or DeleteKeyStringValue, throws away the result, and returns true. The comment on the delete path already says that a null rk makes DeleteKeyStringValue's catch return false. So these inner helpers report failure through their return value and do not throw, and the outer catch never sees it. That means an unopenable key, or a failed SetValue or DeleteValue, still comes back as success. The simplest fix is to return the inner helper's result directly. That keeps the outer try/catch for exceptions from OpenSubKey itself, and it avoids adding null checks that would duplicate logic the inner helpers already have.

A test should call AddAppToStartup and AddLocalMachineRunOnce. It should then read the value back from HKLM's RunOnce key and assert that each return value matches whether the value is really present. That holds whether or not the process has rights, and it cleans up afterwards through RemoveAppFromStartup.